The summary getters in the action classes build their display text in locals named str, str2, str3 and text. In ActionRunScript this makes it hard to tell the runner, the script and the " new" marker apart, and just as hard in GetParametersString. Readers have to trace each assignment to see what a variable holds. I want descriptive local names throughout, with the produced strings left exactly as they are.

Today the ActionRunScript summary getter puts the runner's objectID (default "<character>") in str and the scriptID (default "<script>") in str2. It sets str3 to " new" when clear is set and its bVal is true. It then joins them into text, appends "(" and each parameter followed by ", ", trims whitespace and then commas, and closes with ")". GetParametersString does the same trim-and-join in a local called text. The behaviour is fine; the trouble is only that the names say nothing. I'm renaming them to runnerID, scriptID, newText, summary and joined. Sibling actions get the same treatment: characterID, inventoryID, facerID, heightText and so on. That way the pattern reads the same across classes.

This is a pure rename, so every string literal, every concatenation order and the Trim().Trim([',']) sequence must stay untouched. The "()" that appears whenever paramaters is non-null must stay too. The unused roomID and roomID2 locals are outside this rename, and I'm leaving them alone. A test should pin the exact summary output in a few cases: null runner and script, clear true and false, an empty parameter list giving "()", a null list giving no parentheses, and two parameters joined as "a, b". GetParametersString should return the same joined text for those lists.